The test helper for adding an order line drives the dialog's grid through focus, cell moves and event pumping, so the save tests depend on grid and UI timing. The helper should instead put a line with a given order and product straight into the dialog's data, so the save and rollback tests run reliably.

Today AddLine focuses grdDetail and moves the current cell onto the new-row line. It then sets ProductID through the row's DataRowView, moves the current cell back to row 0 to commit the line, and calls Application.DoEvents. That couples every save test to how the grid creates and commits its new row. It also leaves the line's OrderID to whatever the grid fills in. A separate test, which checks that a new grid line takes the edited order's key, already covers that grid behaviour. So the helper does not need to prove it again.

I will add an orderID parameter and append the row straight to Order_Details of the DataSetNorthWind behind bsOrderDetail, passing orderID and productID. Callers then need updating. For a new order they would pass whatever key the dialog's new order row currently holds, probably a temporary one. The tests should pin down that the saved line ends up under the key the database assigns. They should also check that a bad product rolls back the whole save and keeps AddNew mode.